The summary on ShowSoftKeyboard says it restores the On-Screen Keyboard window when osk.exe is already running. The code in that branch closes it, and it stores the window handle in a variable named after a button. Both mislead readers, so the comment and name should match what the code does.

When the "OnScreenKeyboard" setting is "1", ShowSoftKeyboard either starts osk.exe or takes the branch for a running instance. That branch looks up the top-level window titled "On-Screen Keyboard" with FindWindow. It then posts WM_SYSCOMMAND with wParam 0xF060 through SendNotifyMessage. 0xF060 is SC_CLOSE, not SC_RESTORE, so the summary saying it restores the window is wrong. The local `button` also holds a top-level window handle, not a control. I will reword the summary to say it sends SC_CLOSE, and rename the local to `oskWindow`. Whether closing is the right response to a second call is a separate question that needs a look, and I won't settle it by wording.

This is a naming and documentation cleanup, in line with similar renames elsewhere, so behaviour must not move. The message, its parameters and the FindWindow title stay the same. If FindWindow finds nothing and returns a zero handle, the call behaves as before. A test, if any, only needs to pin that the running-instance path still sends WM_SYSCOMMAND with 0xF060 to the found window.